Every hand-held sword in the host asset setup (the warrior's, the archer's, the AI companion's and the two PvP fighters') is declared by repeating the same four steps: a placeholder with a BoxCollider, then trigger on, then the same center and the same size. The box is copied in five places across two files, one of them a local loop. Tuning the sword's reach means editing every copy and hoping none is missed. Each sword should be declared once, by field and sword class. The resulting placeholders and collider values must stay exactly as they are today.

Right now each sword field gets a PlaceholderComponent call that lists its sword script plus "UnityEngine.BoxCollider". It then gets three Value calls on the field's BoxCollider: isTrigger true, center (0, 1, 0.9) and size (2, 2, 1.8: 2 wide and high, 1.8 deep, that is new Vector3(2f, 2f, 1.8f)). The warrior's and archer's swords in DHWarriorAnimFunction and DHFemaleArcherAnimFunction do this in this file. The companion's objSword on DHPlayerAIManager does it in another file and also adds a Rigidbody. The PvP pair does it in a small foreach over two field names. The loop is the one spot where someone already factored the pattern, but only locally. The shared box geometry is the single fact of "what a sword is", and it lives in five places.

I'll add one static helper on the partial HostAssets class, next to Clip, so both files can reach it. It takes the field path and a params array of components. It passes the given components with "UnityEngine.BoxCollider" appended to PlaceholderComponent, then sets the three collider values on field + "/BoxCollider.…". I append the collider rather than prepend it, because the existing calls list the sword script first. Keeping that order means the placeholder comes out the same as before, in case anything keys on component order or the first component. The companion is the edge case: its call today lists BoxCollider before Rigidbody, so after my change the Rigidbody comes before the collider. I'm inferring that PlaceholderComponent doesn't care about the order of the trailing components. That still needs a look. Its isKinematic Value stays at the call site, because it isn't part of every sword. I'd rather have that than a flag on the helper.

The helper needs Concat and ToArray, so I should check that System.Linq is already imported in this file. Call sites shrink to one line each. The PvP loop becomes two direct calls, since the loop existed only to avoid the repetition. The surrounding lines stay as they are: the ParentLinks entries, the m_RootTransform nulls and the archer's m_LeftHand position. I'll keep the helper's doc comment in the same descriptive voice as the comments it replaces.

A test should build the asset table before and after and compare entries for all five sword fields. For each, it should check the placeholder's component list, isTrigger true, center (0, 1, 0.9), size (2, 2, 1.8), and for the companion, the Rigidbody with isKinematic true. That pins down that the refactor changes nothing observable, except possibly component order for the companion.